In the YouDoodle drawing sample, brush strokes render incorrectly. The connecting copy from the previous point to the current one is skipped whenever the last point has a zero coordinate, and it runs even when the pen has not moved. Strokes should connect consistently and avoid redundant work.

The render routine offsets the touch position by half the brush Width to get pt. Then, before copying the last point into the sub-region, it checks lastRenderPoint. That guard is wrong in two ways. First, it requires both X and Y to be non-zero, so any previous point on the top or left edge (Y or X exactly 0) counts as "no previous point" and the copy is skipped. The intent is to treat only the origin (0,0) as unset, so the check should use OR. Second, the "has moved" test compares lastRenderPoint against the raw x and y. But lastRenderPoint is probably stored in the offset space of pt, so that comparison almost never matches and the copy runs even when nothing has moved.

I am changing both tests in that condition: OR for the unset check, and pt.X/pt.Y for the movement check. I'm keeping (0,0) as the sentinel rather than adding a flag, to keep the change minimal. One edge case remains: a real offset point at exactly (0,0) is still treated as unset, which is acceptable. I still need to confirm where lastRenderPoint is assigned, and check that it really stores pt. A test should pin two things: a previous point with one zero coordinate still triggers the copy, and a repeated identical point does not.